The CMS tests build their ConfigDB by hand: an empty object with a Config table holding only the test's settings, a one-row CID code table mapping 1130 to BA, and a few fields set directly. The receiver never runs with anything like that, so the tests do not check real behaviour. This shows in the IBS expectation, which asserts "BA" where the receiver's real settings and code table would produce something else. The tests should start from the receiver's actual settings and change only what each test needs, so that forwarded output matches what production sends.

Right now Conf(...) uses FormatterServices.GetUninitializedObject to make a ConfigDB without running its constructor. It then builds a DataSet by hand with a Config table, a CidCodes table holding the single row 1130→BA, and an empty DevOrUser table, and pushes that DataSet into the private "ds" field by reflection. It also sets MTXMLvideo, MTXMLExtraProtocol and DBPath itself. So every test runs against settings and code mappings that I made up, not the ones the receiver loads. The IBS forwarding test expects "S05007[#1234|BA0012]\x14" only because my made-up table maps 1130 to BA.

I'll construct the object with new ConfigDB(false) instead, which probably loads Config.mdb the way the receiver does. I'll read its private "ds" field by reflection and edit the loaded Config table in place. For each name/value pair I look up the row with a Select on VarName. If a row exists I overwrite VarValue, otherwise I add one. I'm not keeping the hand-built DataSet and just filling in more rows, because it would keep drifting from the real database and would need the code tables kept up to date by hand. With the real defaults, the fields I used to set directly should come from the loaded config, though I still need to check that the constructor fills them. The System.Runtime.Serialization using goes away. One edge case: the Select filter wraps the setting name in single quotes, which is fine as long as test setting names contain none.

Once real data is loaded, the CID 1130 lookup gives the receiver's actual SIA code, and the IBS line comes out as "S05007[#1234|NBA0012]\x14". The test should assert exactly that string. The other assertions, like the XML Zone "005", should still hold, but I'll rerun the whole class to confirm no other test relied on the made-up tables.